Saving a stock issue voucher (Page_Havaleha) with more than one line does not behave cleanly. Each line should be written to Tbl_PishFactor exactly once. Its net amount should be its count times its own lot's purchase price. The user should see only the accounting-voucher question and dialog followed by two message boxes. There should be no repeated rows and no extra prompts.

The current test enters Kala1 first and then Kala2, and checks only Kala1's MablaghKhalesForoosh. That cannot tell whether a line is saved twice, whether Kala2 is priced from the typed rate, or whether extra boxes pop up. In the save path there is a loop that still runs on while ShomareSanadHesabdari1 is 0. Probably it goes round again when no accounting voucher number has been set, which repeats work and prompts. The fix is to break out of that loop when ShomareSanadHesabdari1 == 0. I prefer this to adding guards deeper inside, because the loop itself is what repeats. I still need to check that breaking there skips nothing a later pass needs.

The test should enter Kala2 first, so the last lot chosen belongs to Kala1 while Kala2 is priced. It should fetch every row for the Mark warehouse as one ordered group_concat, which proves each code appears once. Kala1 should be 2000 and Kala2 200, which is neither 2 times the typed 200 nor Kala1's lot price. Ui.Answering's return value should be asserted as the form title, هشدار, ثبت سند حسابداری and two empty-titled boxes. The existing stock checks stay as they are.